The inventory bar can fail during a refresh when the item list holds empty (null) entries. It can also fail when an item with no icon is picked up. Null entries should be skipped, and an item with no icon should still animate without error.

Today the refresh builds currentItems with Array.FindAll over AllItems. The predicate reads item.Quantity and item.Seeking directly, so a null slot in AllItems throws before any icon is created. The pickup animation path already logs "The item you picked up has no icon." when the icon is missing. It then goes on to read item.m_icon.size to compute scale, so the missing-icon case crashes right after the warning. I'll add a null check to the FindAll predicate and fall back to a scale of 1 when m_icon is null. That keeps the animation running at its natural size. I prefer this to an early return, because the rest of the routine probably still needs to run for the item's slot.

Other places that dereference entries of AllItems or item.m_icon likely need the same look. The related test drives gems down to zero and back to 2 while the slots are full ("past the slots"). It then checks that the gem's icon and numerator sprite are now null. So the refresh path must tolerate items coming and going without stale icons or null dereferences.